When a 2D view building object is inserted, or later changes the document through its other update path, the document manager sends the general view-updated notification. Listeners that follow changes to the active view's foil never hear about these changes, so they can show stale state. The 3D counterpart has the same problem. Both should send the active-view-foil notification instead. A view created in the running session should also start with an empty coordinate transform rather than none.

Today `FinalizeInsert` calls `base.FinalizeInsert(sendEvents)` first. It then casts `Application.DocManager` to `DocumentManager` and, if the cast succeeds, calls `OnViewUpdated` with a `ViewEventArgs` for `this.View`. A second place in the class that modifies the document does the same thing with `View`. What matters to the code that reacts is that the active view's foil changed, so I will switch both calls to `OnActiveViewFoilChanged`. I keep the order the same: the base insert still runs first, so listeners see the document already modified. The comment should name the new event. The sibling 3D view building class has the same two call sites and needs the same switch. Any remaining subscribers to `OnViewUpdated` that relied on these calls probably need a look.

`persistentCoordTrans` is initialised to null. Code that reads it then has to tell "never serialized" apart from a real transform. I will initialise it to `ViewMap2D.CoordTrans.Empty` instead. The summary comment above the field still says it stays null until first serialized. That comment needs rewording, and any `== null` checks on the field need to become checks against `Empty`, or they will stop matching.

I will also drop the unused `Properties`, `Units` and `Materials` usings. A test should insert a 2D view building object through a `DocumentManager` and check that the active-view-foil event fires once, after the document has changed. It should do the same for the second update path. It should also check that a newly created object's `persistentCoordTrans` equals `Empty` and is not null.